Code that checks a ChangeCityReply result uses several different names for the success value: OK, Ok, and an odd-looking СС_ОК. Callers should instead use one success name, ChangeCityReply.Success. Then the check-then-apply pattern reads the same everywhere, and nobody has to guess which spelling a given file expects.

In this building editor panel, each action runs Share.Client.Editor.ChangeLevel as a dry run first and repeats it with true only if the status equals ChangeCityReply.OK. That covers level up, level down, and removal via level -1. Other UI files compare against Ok, and the rename dialog compares against СС_ОК, whose origin is unclear. With three spellings for one meaning, code is hard to read and easy to get wrong. I'm settling on a single member, Success, and updating every comparison to it. I'm not adding aliases, because aliases would keep the ambiguity alive.

The logic itself stays the same. Each dry-run-then-apply still gates on success, and the BindInfo and removal-warning paths are unchanged. Wherever the enum is declared, it has to end up with Success, and the old names need to be gone or clearly retired. I still need to grep the rest of the project for leftover OK, Ok or СС_ОК uses, including fully qualified Model.User.ChangeCityReply references. A test should confirm that a successful dry run returns Success, so the real apply call still runs.